A few places in the PhotoBatch form code use fully qualified names such as System.Windows.Forms.MessageBox and System.Windows.Forms.Application, while the rest of the form uses short names. This makes the code noisy and inconsistent. I want short names throughout, with behavior unchanged.

The version label in the form's load path builds its text from System.Windows.Forms.Application.ProductVersion. Two catch blocks that report a failure to open the home page call System.Windows.Forms.MessageBox.Show("Can not open home page."). Nothing is broken here. The full qualification is clutter and stands out against code that otherwise relies on its using directives. I'll replace these with Application.ProductVersion and MessageBox.Show.

The one real risk is name resolution. I still need to confirm the file has a using for System.Windows.Forms. I also need to check that no other imported namespace, such as System.Windows from WPF, exposes its own Application or MessageBox. If one does, the short name becomes ambiguous or binds to the wrong type. A build catches ambiguity. A wrong binding would show up as a different version string or dialog, so a quick manual check is enough: the label text is unchanged, and the same message still appears when the home page can't open.